Calling Convert on the point-transform interface from .NET does not work as it should. The buffer of point coordinates is declared as an IPointTransform interface, not as an array of doubles. Because of that, callers cannot pass their coordinate data, and the converted values never come back. The signature needs to take a double array that is converted in place.

Right now Convert declares pdArray as an IPointTransform and marshals it with UnmanagedType.Interface. The native method expects a buffer of lSize doubles that it reads and overwrites, so the runtime would pass an interface pointer where a pointer to doubles belongs. The doc comments say the points are converted in place, alongside a direction vector in pdI, pdJ and pdK, which also points to a plain numeric buffer. The fix is to type pdArray as double[] and marshal it as LPArray, keeping In and Out so the converted values are copied back. I am not using ref double, which would pass only the first element. That would look the same to native code but force callers into awkward pinning.

The same interface is declared in CMMProtocolLib as well as DEVICEREPOSITIONLib. Both need the identical change, or one of them keeps the broken marshalling. The order of methods must stay the same, because the comment warns that a wrong slot calls the wrong native method. ConvertPoint does not change. I still need to check whether lSize counts points or doubles. A test should pass a known array and check that its contents come back transformed, with the direction refs updated.